The car selection screen still builds every label (slot counts, acceleration and top-speed levels, price, and the player's coin total) through helpers from the Boo runtime. That keeps the script tied to a runtime library that plain C# does not need, and it makes simple text hard to read. These labels are probably rebuilt every frame, so the dynamic helpers also add needless work there. The script should build the same strings in ordinary C#, with no Boo runtime import, and the text players see should stay exactly as it is now.

For the car the camera is on, CarSelect does four things. It sets selectedCar. It writes dataGUI.text, accGUI.text and topGUI.text. It writes priceGUI.text as either "PRICE: " plus buyValue or "OWNED". Those branches cover buggy, oldPickup at camPos.x == 10 and demolition at camPos.x == 20. After that it writes currCoinsGUI.text as "YOUR COINS : " plus currentCoins. Apart from "OWNED", every one of these strings is assembled with RuntimeServices.op_Addition calls, nested in the longer labels. The coin line even casts currentCoins to object before the call. This is the only reason the file imports Boo.Lang.Runtime.

The problem is that this code uses the Boo runtime's late-bound addition for what is plain string concatenation. op_Addition works out at runtime what kind of addition to do, and the value types are probably boxed along the way. All of this seems to run once per frame, since the comment next to it talks about the camera move showing up a frame later. The nesting is also hard to read: four levels of calls stand for "ACCELERATION", a newline, the level, "/" and the slot count. Other scripts in the project are being cleaned of the same runtime helpers at the same time. One of them swaps Extensions.get_length for .Length, and two of them drop RuntimeServices.Coerce in favour of direct casts. This file should follow that pattern.

I plan to write each label as a single chain with the C# + operator and then drop the Boo.Lang.Runtime using. Another choice would be string.Format or interpolation. I am not doing that, because these are short fixed labels and a straight chain reads most like the intended text. It also keeps the line-by-line structure that already sits next to the comment about the hard-coded slot counts. I am leaving that comment and the literal "NITRO SLOTS = n" / "ROCKET SLOTS = n" values as they are. Reading them from nitroSlots or rocketSlots would change behaviour, and that is a separate task.

The edge case I care about most is evaluation order. In C#, + binds left to right. Every chain here starts with a string literal, so each numeric operand gets joined to a string that already exists. torqueLvl and torqueSlots are never added together as numbers, and the results stay "level/slots" with no numeric sum. The coin line needs no cast to object, because string + value already calls the value's ToString. The field types for levels, slots, buyValue and currentCoins are not declared here. They are probably integers. If any of them turns out to be a float, I still need to check that C#'s ToString gives the same text the runtime helper did.

Outside this file, the related scripts get matching edits: AIScript1 and AIScript2 with their waypoint casts and foreach loops, AIRespawn, and the unused imports in CarControl and CarControl1. Some UnityScript types are still used in other places, for example the waypoints array in the AI scripts. So this work removes the Boo helper calls without removing the UnityScript dependency from the whole project. I still need to search the rest of the project for any remaining RuntimeServices calls before the reference can go.

A test should put the camera on each car and check the exact strings. It should check the slot line with its embedded newline, "ACCELERATION\n" followed by level "/" slots, the same shape for "TOP SPEED", and "PRICE: " followed by buyValue when unlocked is 0, or "OWNED" otherwise. It should also check "YOUR COINS : " followed by the current coin count, and confirm that a level like 2 with 5 slots shows as "2/5" and not as a sum.